There are three problems in the module code. A PCIe link trained at Gen2 is reported as Gen1. The version summary asks for the plug-in board even on modules that have only one board. A nested register-script command is written to the internal error log instead of being run. Each should behave correctly so that diagnostics and scripts are reliable.

Right now the link-speed decode reads bits 16–19 of config space offset 0x70. Codes 1 and 2 fall through together into `PxiLinkSpeed.Gen1`, so a Gen2 link is reported as Gen1. Gen2 needs its own case, and that means a new `Gen2` member in the `PxiLinkSpeed` enum between `Gen1` and `Gen3`. Inserting it there shifts the numeric value of `Gen3` and every later member, so I still need to check any code that persists or compares these values as integers. In the version string, `GetBoard(CoreBoardIndex.PlugIn)` is called whatever the board count. I plan to skip the lookup and treat the board as null when `GetBoardCount()` is at most 1. I'm guarding the call rather than relying on `GetBoard` to return null, because I'm not sure it does so gracefully for a missing index.

In the register-script parser, the extracted nested command `command2` is passed to `ErrorLog.AddInternalError`, which looks like a placeholder. I'll run it through `ExecuteRegisterScript` on a `MemoryStream` of its ASCII bytes and append the output to `results`. Recursion can nest if the inner command contains another conditional. Tests should pin down a speed code of 2 mapping to Gen2, a single-board module producing no "Plugin:" section, and a nested command's output appearing in the results.